The web control panel does not work reliably from a browser. A login is forgotten as soon as the next request arrives on a new connection. Passwords or commands containing characters such as &, =, spaces, +, / or quotes arrive garbled. A form field without a value breaks the request. The panel should keep a login across connections, pass exact values through, and be reached through localhost.

Today SendResponse hashes request.RemoteEndPoint.ToString() to get the session uid. That string includes the client port, and a browser opens new connections from new ports, so the next request maps to a different uid and the token no longer matches. Hashing only RemoteEndPoint.Address keeps one uid per client machine. The parameter parser also splits on '=' and indexes [1] without any decoding. A field with no '=' therefore throws, and an encoded password like "p%26ss%3Dw%20rd%2B" never matches the stored one. The serverCommand handler works around this by replacing '+' with a space. That turns a literal plus into a space and leaves %2F or %22 undecoded.

I want the decoding to happen in one place, so I'll run WebUtility.UrlDecode on each value and use an empty string when there is no '='. Then the '+' replacement in the serverCommand handler has to go, or a decoded "+" would be lost. I'll also move the "Logged In" return into the block that creates the session, so the token is read there too. I'll change the listener prefix from "*" to "localhost". The test should post each request on a fresh connection. It should use a password containing &, =, space and +, and send a command like say "a/b+c" hi. Then it should check that the console output shows the quotes and plus unchanged.